The test helper that writes the sample history file still lets a caller skip the trailer, a case the suite probably no longer exercises. The neighbouring grid tests also repeat edit steps and re-derive the date order. I want the helpers and tests shorter and clearer, with no change in coverage.

Today History.Write takes a bool trailer that defaults to true, plus numOfRows. When trailer is false, the file holds only the Record rows. Otherwise it appends the trailer: 11u, 0.5f, 2.0f, 22u, then the row count (all Rows when numOfRows is negative), then the first and last stamps. I plan to drop the flag and always write the trailer, with the same values in the same order. Every caller then gets a well-formed file, and numOfRows remains the only knob for a mismatched trailer. I still need to search for callers. A positional Write(true, n) must become Write(n). A bare Write(false) will no longer compile, since C# has no implicit bool-to-int conversion, so any forgotten caller gets flagged.

In the grid tests I replace the runtime date-ordering check with a comment listing the order. The WindDir uint assertion already pins that order. I also move the repeated select-cell, begin-edit, set-text, end-edit sequence into a local edit function that returns the dialog answer. After this, the existing tests should pass unchanged: the rejected "30" still produces "Invalid value. Must be 0..15", and "12" is still accepted on the same row.